The trend graph tests don't look in the folder where logging now writes and the graph reads daily CSV files. They also wipe the whole Logging folder on every run. They should use that same folder, clear only the CSV files, and still start without saved graph settings.

Right now `GraphLogTests` builds its Logging path from `Application.StartupPath`. The setup deletes and recreates that whole folder, and teardown deletes it again. `LoggingProc` and the graph's day-by-day CSV loop now resolve Logging from `AppDomain.CurrentDomain.BaseDirectory`. Under a test runner that probably differs from `Application.StartupPath`, so the tests would write files where the graph never looks. I'm switching `Folder` to `AppDomain.CurrentDomain.BaseDirectory` so test and product agree.

I'm also narrowing the cleanup. Deleting the entire directory is heavier than needed and removes anything else kept there, so I only delete `*.csv` files. The constructor creates the folder first and then calls `Dispose`. That shares one cleanup path and works because `Directory.GetFiles` needs the folder to exist. `File.Delete` does not throw on a missing file, so the settings file `GraphSystemInfor.xml` can be removed unconditionally. It still lives under `Application.StartupPath`, and I note that in the class comment. The "Logging folder" collection keeps these tests running one at a time, since they share files.